The ProductController names its service fields inconsistently. The supplier and company services are still called supplierBo and companyBo, a leftover "business object" style, while the config service already uses config_service. The supplier and company fields should follow that same naming so the controller reads uniformly and is easier to maintain. Behaviour must not change.

ProductController holds four service instances as fields: productServices, supplierBo, companyBo and config_service. Of these, config_service uses a snake_case "_service" name, while supplierBo and companyBo keep an older "Bo" suffix. That makes it unclear whether they are a different kind of object. I will rename them to supplier_service and company_service to match config_service. I am not using camelCase, because config_service already sets the snake_case pattern. I am leaving productServices alone for now to keep the change small.

supplierBo is used in List, Edit and New_Purchase_Order, each time to call listOfAllSupplier and fill a ViewBag entry. Those calls keep working the same under the new name. companyBo needs the same treatment, and I should search the whole controller for any use of it, and any other supplierBo use, so nothing is left referring to a missing field. The fields are private, so renaming them cannot break views or other classes. The compiler is the main check here. The List, Edit and New_Purchase_Order pages should still show the same supplier dropdowns as before.